The numeric textbox only handles the decimal separator correctly when the system culture uses a comma. On cultures that use a period, a second separator can be typed and the decimal-places limit stops working. Both the '.' and ',' keys should enter the culture's own decimal separator, with at most one allowed. Separately, when the minimum is above zero, users cannot begin typing a number whose first digits are still below that minimum.

Today the KeyPress handler hardcodes ",". The decimal-count logic finds the separator with Strings.InStr(this.Text, ","), and the separator branch counts existing separators with GetStrCount(",", ...). Yet both the '.' and ',' keys pass through unchanged, and IsInRange parses with double.TryParse, which probably follows the current culture. On a period culture, a typed "." is never counted, so repeated dots get in and TM_CommaPos stays 0, which breaks the DecimalCount trimming. A typed "," is probably read as a group separator rather than as a decimal point. I'll base both lookups on the culture's decimal separator, DecSep. When a separator key is accepted, I'll rewrite e.KeyChar to DecSep rather than reject the "wrong" key, so either key works on any keyboard layout and the text always matches what TryParse expects. The existing rules stay as they are: a separator is allowed on empty text, and otherwise only when there is no separator yet, the text is at most 6 characters and pDecimalCount is above 0.

IsInRange also rejects every intermediate string below MinValue. With MinValue 10, the first keystroke "1" fails, so the value can never be typed. I'll let any non-negative value up to MaxValue through while typing. For negative MinValue the old test already covers it. Enforcing MinValue on the finished value probably needs a look elsewhere. Tests should run under both a comma and a period culture and check that either key inserts the culture separator, that a second separator is rejected, and that decimal trimming works. They should also check that a MinValue above zero still allows the first digit.